A best time with a fraction does not come back on a device whose culture writes decimals with a comma. The saved level record becomes unreadable and resets to defaults, losing the unlock, rank and time. Even where it survives, the best time is shown rounded up, so 65.3 seconds reads as 66 seconds with a wrong hundredths part. Separately, a multi-race challenge whose saved running totals already meet its condition should show its description as its progress message. Saved results need to survive in any culture and be displayed truthfully, and both behaviours should be covered by tests.

In PlayerLevelInfo the record is written with string.Format in the current culture and read back by splitting on commas, accepting it only when there are exactly three fields. Under a decimal-comma culture, 65.3 is written as "65,3", which splits into four fields. The read then leaves the defaults, so unlock state, rank and best time are all lost. I will format and parse the float in the invariant culture. Changing the field separator would also work, but it would break records already saved with a dot. Parsing in the invariant culture keeps those records readable. BestTimeString also uses Mathf.CeilToInt, so 65.3 becomes 66 seconds with a fraction of (66 − 65.3) × 100 = 70. I will truncate to whole seconds and take the fraction as BestTime minus those seconds.

The zone unlock timestamp has the same culture problem: DateTime.ToString and DateTime.Parse run with the current culture. I will pin both to the invariant culture in the same pass. For the multi-race challenge, the progress message should come from the totals saved under the level's LEVEL_FORMAT key for the condition's column. I still need to check where Message currently gets its numbers; it probably does not read those saved totals.

The culture test will clone the invariant culture, set its decimal separator to a comma, and restore the original culture in a finally block. Inside it, the test sets level 2's unlock, rank and a best time of 65.3, calls PlayerProfile.Refresh, and asserts that all three values survive and that BestTimeString reads "01:05:30". Because 65.3 minus 65 is not exactly 0.3 in float, I need to confirm the hundredths still come out as 30. The challenge test will pick a single-condition "gte" MultiRace challenge from the shipped data, store exactly the threshold value, and expect Message to equal Description. That also checks that the boundary value counts as met.